The settings store keeps no record of which layout it has been brought up to. Moving to 4.0 needs such a marker so that each store is upgraded exactly once. Later upgrades can then tell a fresh store from an already-upgraded one.

Today the loaded global settings probably carry no version of their own. Any upgrade step would have to guess whether it has already run. For 4.0 there is no older layout that needs moving, so the upgrade itself is empty. What matters is leaving a marker behind. I keep that marker in the settings themselves, in the Main section with Global scope, through MainProperties.GSetting. That matches how the download defaults of MainProperties.UpdateSettingsAfterLogin are tracked. Comparing against Application.ProductVersion would be weaker, because it tells nothing about the state of the store itself.

A missing value reads as 0 and so counts as below 40. The check is a strict less-than, so a store already at 40 or higher is never touched and never lowered. The new method still needs a caller right after the settings load, and that place needs a look. Elsewhere, calls to MainApp.InternetConn2 move to MainApp.InternetConn alongside this. A test should check that an empty store ends at 40, that a store at 40 or above is unchanged, and that a second call changes nothing.